The game's live script host is held in a field whose two-letter name says nothing about what it is. The tour and diagnostic coroutines read it everywhere: they check whether a dialog is pending, log its text, set an answer key or a yes/no answer, and release it. Searching for the field is hopeless because the name is a fragment of many unrelated words, and new readers can't tell what it refers to. I want it renamed to something descriptive and used the same way in every file, with the game's behaviour and the log output left exactly as they are.

Today every scripted tour pass refers to the script host as `sh`. That includes the Nergal passes A and B, the queen aftermath and walking passes, the gem sequence, the gem-after steps and the final battle paging. Each tick follows the same pattern. It null-checks `sh`, logs `sh.Pending`, or -9 when there is no host, along with `sh.Snapshot()` with line breaks flattened. Then, if the state is `State.Script` and something is pending, it sets `KeyAnswer` (141, 178 for a pending value of 3 in pass B, and so on) and calls `Release()`. Other parts of the class do the same: the ship menu coroutine, the `ByzAnswer` helper and `Snap()`, and the stairs88 probe, which compares against `ScriptHost.None` and `ScriptHost.YesNoReq`.

The trouble is only the name. A search for `sh` matches `Snapshot`, `ShotTo`, "ship" and plenty more, so finding every place that touches the host takes real effort. When it sits in long one-line log expressions next to `state`, `hallOn` and `gx`, nothing tells a reader that it is the object driving dialogs. I'll rename it to `scriptHost`, which matches the `ScriptHost` type and reads clearly in conditions like `scriptHost.Pending != 0`.

I could add a property alias and leave `sh` in place, or pull it into a local at the top of each coroutine. An alias leaves two names for one thing, and both would drift back into use. Locals would be stale too, because these coroutines run across many ticks while the script host can be replaced or cleared. That is exactly why every tick re-checks for null. So I'll rename the field itself and every use of it.

This has to stay purely mechanical. Every comparison stays as it is: `Pending != 0`, `> 0`, `== 1`, `== 3`, `== -1`, the tick bounds such as `k > 12`, `k > 3`, `k > 6` and `k > 8`, and the order of the exit test relative to answering in the gem loop. The log strings keep their exact text, including the -9 sentinel and the differences between `Replace("\n", " | ")`, `Replace('\n', ' ')` and `Replace('\n', '|')`. People read those logs side by side, so a change in format would look like a change in behaviour. Before renaming, I need to confirm that nothing in the class or its partial files already declares a member, local or parameter called `scriptHost`. A collision there could silently rebind a name.

Beyond this file, the rename has to reach the field's declaration and wherever it gets assigned or cleared, probably where scripts start and where `FinishScript` tears them down. It also has to reach the ship menu, Byzantium and stairs88 coroutines and any other partial files that use the host. I still need to check those by a whole-word search for `sh` across the project, not just this file, and check that no reflection or string lookup uses the old name.

Checking it is mostly a matter of the build. A clean compile with no remaining references to `sh` shows the rename is complete. After that, running one tour pass and comparing its log lines against a previous run should give identical output. That covers "pending -9" while no host exists and the same answer keys at the same ticks, which confirms that only the identifier changed.